The display panel exposes two public methods, CurDegRefreshTEST and CurDegOnOffTEST, that the settings handlers call in production whenever EBL or VRM is toggled or repositioned. The TEST suffix and the "code to test the radar" comment make real behaviour look like debug scaffolding that could be deleted. Give these methods names that say what they do, which is raise the cursor-degree refresh and on/off events. Update every caller so EBL/VRM handling behaves exactly as before.

In the display panel, CurDegRefreshTEST just calls CurDegRefresh(this, null), and CurDegOnOffTEST calls CurDegOnOff(this, null). They fire the panel's cursor events from outside. Two settings handlers depend on them. Each handles Setting.Ebl and Setting.Vrm by firing the on/off event. Each also handles EblPosition and VrmPosition by setting Degre or Rayon (Rayon is the value times 0.9) and then firing the refresh event. So the "test" methods carry real EBL/VRM behaviour, and the names invite someone to delete them.

I'm renaming them to RaiseCurDegRefresh and RaiseCurDegOnOff. The "Raise" prefix matches how event-firing helpers are usually named, and it says these methods trigger the events rather than do the drawing. I'm not inlining the event invocations at the call sites, because the events can only be raised from inside the declaring class. The bodies stay exactly the same. The only change in this file is the two names at its four call sites, and the sibling handler in the other file needs the same four edits. I should also search the solution for any other references to the old names, including designer files or scripts, since a missed one will not compile. The leftover "performs code to test the radar" comment above the methods is now misleading and probably deserves rewording.

There is no behavioural change to pin down. A test would toggle Ebl and Vrm and set their positions. It should check that each on/off setting raises CurDegOnOff once, and that each position setting updates Degre or Rayon and then raises CurDegRefresh. A clean build is the main check.